Reprinting a receipt for a payment that has already been booked should show "Zahlung verbucht am" plus the booking date, taken from the first ten characters of the stored timestamp. Inside the payment form this string call is probably mistaken for the form's own position property, which can break the build or the label.

When a payment from ListView_GeleisteteZahlungen is reprinted and its bezahltam is not empty, the receipt label becomes "Zahlung verbucht am" followed by Left(bezahltam, 10). Because Frm_Zahlung is a Form, the bare name Left most likely resolves to the inherited Left property, an integer position, rather than the VB string function. A call with two arguments then fails or is ambiguous. I qualify it as Strings.Left so the string function is called explicitly. I prefer this to calling Substring, because Strings.Left returns the whole string when it is shorter than ten characters, while Substring would throw.

Nothing else in the routine changes. DruckeBarbeleg still gets the same arguments, and when bezahltam is empty the label stays FiscalCodeLabel. Other forms may also call Left, Right or Mid without qualifying them, so those are worth a look. A test should reprint one booked payment and check that the label holds exactly the date part. It should also check that an unbooked payment still shows FiscalCodeLabel, and that a short bezahltam value does not throw.